FacturaLinea, like several other entity classes such as SKU, PrecioSKU, RemitoLinea and Documento, implements ISTAuditableEntity but not ISTEntity. So code that expects an ISTEntity cannot take these entities. Every such entity should be usable wherever an ISTEntity is expected.

FacturaLinea already exposes the members an entity normally has: an ID getter backed by _iDFacturaLinea, IDPropertyName, HasOnePropertyID and their static counterparts. It also implements ISTAuditableEntity, Commons.Interfaces.IFacturaLinea and a few UI and rule interfaces. It does not declare ISTEntity. Any consumer that works on ISTEntity therefore cannot accept a FacturaLinea, even though the class probably already has everything that interface requires. The right fix is to declare ISTEntity on the class rather than special-casing FacturaLinea in those consumers.

I'll add ISTEntity to the interface list. I'll rely on the existing MileLio.Commons.Interfaces import, the same way the class already names ISTAuditableEntity without qualification. The other entities get the same treatment in their own files. In a few of them I'll also tidy stale using directives. I still need to confirm that ISTEntity's members match what FacturaLinea exposes and that nothing clashes with ISTAuditableEntity. A test should pin down that FacturaLinea and the sibling entities can be assigned to ISTEntity and report the expected ID.